The server-side tests carry scenario codes in their names and class summary, such as J13, J14 and J19 to J21. These codes tie the tests to an outside numbering that readers cannot look up, and they go stale whenever that numbering shifts. The tests should be named only for the behaviour they check, so that each name reads on its own.

The ServerTests class has a summary that opens with "J13, J14 and J19 to J21" before listing what it covers. Its five facts each carry a J-number prefix in front of an otherwise descriptive name, for example J13_TheTunerTabShowsTheSessionsProgrammeAndChangesItsChannel and J21_TheConflictWarningIsLoggedWhileAConflictExistsAndDismissedAfter. The descriptive part already says what each test checks, so the prefix adds only a cross-reference that means nothing inside the code. I am dropping the prefixes and the codes in the summary and keeping the rest of each name as it is. Renumbering the codes or moving them into comments would keep the same dependency on outside numbering, so removing them outright is the cleaner fix.

The test bodies, which all run through Program.Sta, stay unchanged, so behaviour is the same. xUnit finds facts by attribute, not by name, so nothing else in this class depends on the names. Other test files probably use the same J-code style, and I will apply the same rename there so the suite stays consistent. I still need to search the project for references to the old names, such as test filters, scripts or documentation that point at a J-number, and update them. After the rename, the same set of tests should be discovered and should still pass.